The reminder watchers reschedule their one-shot timers with a bare -1 as the period, written as a millisecond TimeSpan. This magic number hides the intent that the timer must not repeat. The calls should state "no periodic firing" in a self-explanatory way, with unchanged behaviour.

Right now each watcher arms `updateTimer` from `Start` and re-arms it after a pass, but only while `stopped` is false. Both happen under `stoppingLockObj`. The calls use a due time (thirty seconds here, zero or sixty seconds in another watcher) and a period of `TimeSpan.FromMilliseconds( -1 )`. That -1 is the Threading timer's "never repeat" sentinel. Using it keeps the timer one-shot, so a slow update cannot overlap the next tick. But a reader has to know the convention to see this. `Timeout.Infinite` is the named constant with the same value, so using it makes the call self-documenting without changing behaviour.

I keep the `TimeSpan.FromMilliseconds` wrapper rather than switching to `Timeout.InfiniteTimeSpan`. The value is the same, and keeping the wrapper makes the edit purely cosmetic and consistent across watchers. The due times and locking stay the same. I apply the same edit to the other watchers and check that each file can resolve `Timeout`, which probably means a `System.Threading` using directive. A test would only need to confirm that the timer still fires once per arming and does not repeat on its own.